Skel_Archer tracks which way it faces with the bare integers 0 and 1, and the other enemy classes do the same. Readers have to guess what each number means. Facing values should have clear, shared names across the enemy classes, with no change in behaviour.

In Skel_Archer, directionEnemey is 0 when the archer is left of the target position aj, with localScale x set to -1. It is 1 otherwise, with scale x set to 1. The arrow aiming code uses it to pick an offset of -180. A later spawn offset sets x to 2.5f when the value is 0. These numbers mean "facing east" and "facing west", but nothing says so. Skel_Knight and Wizzard also start at 1 with no explanation. I'll swap in the named direction constants that these BadGuy subclasses use. Those constants probably live in BadGuy, and I need to confirm there that east is 0 and west is 1 so nothing shifts.

The aiming block has the same condition, directionEnemey equal to DIRECTION_O, in both its if and its else-if, so the second branch can never run. Renaming keeps that exactly as it is, and it needs a separate look. A test should check three things: the facing flip on either side of aj, the -180 offset when facing west, and the 2.5f x offset when facing east.